In MoveCamera, the rotation and zoom branches store the viewport-space drag offset in a variable called `ans`. The name says nothing about what the value holds, so the camera control code is harder to read and maintain. It should be renamed to describe its meaning, with no change in behavior.

In both the turning and the zooming branch, the code converts `Input.mousePosition - mouseOrigin` to viewport units through `mainCam.ScreenToViewportPoint` and calls the result `ans`. The comment just above already calls this "the offset" measured from the press point. The variable name doesn't match that description, and anyone reading the rotation and translation code has to work out what `ans` means. I'll rename it to `offset` in both branches. Each branch declares its own local inside its own `if` block, so reusing the same name twice doesn't clash. I'm not pulling the calculation out of the branches into one shared value. That would be a bigger, structural change, and this pass is only about naming.

Nothing else should change. The `RotateAround` calls still use `-offset.y * turnSpeed` around `transform.right` and `offset.x * turnSpeed` around `Vector3.up`. Zooming still moves along `transform.forward` by `offset.y * zoomSpeed`. Since behavior stays the same, no new test is needed. The only check is that the file still compiles and that dragging turns and zooms the camera exactly as before.